The gift countdown stores its target time on the device and reads it back on the next launch. If the player changes the device's language or region in between, the saved time can fail to load or be read with day and month swapped. The saved time should survive such a change.

Right now `SetNewTargetTime` saves `targetTime` under the "GiftCountdown" key with a plain `ToString()`. The startup path reads it back with `DateTime.Parse` and no culture. Both sides therefore follow whatever the current culture is at that moment. A string written as en-US "MM/dd" and later parsed under de-DE either throws or silently swaps day and month, so the countdown breaks or points at the wrong date. I will pin both sides to `CultureInfo.InvariantCulture` so the stored format no longer depends on the device. Since `targetTime` is nullable, I format through `.Value`. The invariant general format keeps whole seconds, which is enough precision for a countdown measured in minutes.

Values already saved by the old code in a non-invariant format may not parse under the invariant culture. That upgrade case still needs a look. A test should save under one culture, switch `CurrentCulture` to another with a different date order, and check that the loaded time matches to the second.